The single-point jitter window in the active pen acquisition tool no longer fits the rest of the code. The device connection now gives registers through its parameter set, not through the serial port. Recorded strokes now come back as a touch session that holds a list of frames, not a list of touch reports. The window should read the LCD width and height registers and count the recorded touch reports through these current interfaces, so that it builds and keeps showing the same jitter summary as before.

Today the form's constructor gets the LCD width and height registers by calling `SerialPort.GetRegisterValue(key, true)` on the device connection. It then calls `GetValue()` on each and divides by 10 to get the active screen size in millimetres. After a test, the summary text reports "# of touch reports" as `GetStrokes().GetTouchReports().Count`. The same summary code sits in two places in this file, and both use that call. Elsewhere in the project the register lookup has moved to `Parameters.FindRegister(key, true)`. What `GetStrokes()` returns is now a `TouchSession` that exposes `Frames`, a list of `TouchFrame`. So these calls no longer line up with the types behind them.

The fix here is the smallest one: swap in the new accessors and leave the logic alone. The sibling line-test form is being changed the same way. There, `GetTouchReports().Count` becomes `Frames.Count`, and the endpoint access changes from `TouchReports[0]` to `Points[0]`. Keeping the two forms parallel matters more than reworking either one. `FindRegister` presumably returns something that still has `GetValue()`. The divide by 10f and the `SizeF` construction stay as they are, but I should check that `GetValue()` still returns a number in the same units. Each frame stands for one report, so counting frames gives the figure the label promises.

A test should run the jitter view with a scripted set of reports. It should check that the shown count matches the number of frames recorded. It should also check that the physical width and height come from the register values divided by 10.